The centralizing payroll report and the court-ordered deductions report reach the current session through their own context holder, while nearby code uses other, different holders for the same kind of state. That leaves several places where current data can be read, with the risk that they disagree. These two reports should read the funding sources and the current payroll statement from the same single source of session state that the rest of the application is moving to. Each layout should receive only the funding sources, not the whole context. Report output for every UI version should stay the same.

Today the dispatcher that builds the centralizing payroll report switches on the UI version and calls one of many StatPlataManagerRaport_* layouts. Every branch passes the statement list plus ContextAplicatie.GetContextCurent(). From S2_0_11 it also passes locuriMunca, and from S2_0_12_20 it passes persons too. The default branch falls back to the 2_38 layout. The court-ordered deductions report works the same way: it picks between the 1_15_5 and 2_05 layouts and hands them the whole current context. Before that, it checks ContextAplicatie.GetStatPlataCurent(). If TipStatPlata is 2, it replaces idStat with StatDiferenteId.Value.

The problem is not in the report logic. It is in where the session state comes from. Other parts of the code read the same kind of state through AppSession, ProxyCurrentData and AppState.AppContext, and those are being moved onto Globals. If I leave this file on ContextAplicatie, it keeps one more parallel copy of "current" state that can drift. Also, the layouts are handed a whole context object when what they probably use from it is the list of funding sources. So I am switching every call to pass Globals.GetSurseFinantare(), and switching the type-2 check to Globals.GetStatPlata().

I could keep passing a context object and let each layout pull the funding sources out of it. That would keep every layout tied to the context type, though, and hide what they depend on. Passing the funding source list states the dependency directly. It matches how the OP initialization code already iterates AppState.AppContext.GetSurseFinantare(). I could also hoist the call into a local before the switch. But each branch runs only one call, so the one-for-one replacement keeps the dispatcher easy to compare against the version table. I am leaving the version groupings, the 2_38 default, and the locuriMunca and persons arguments exactly as they are.

There are edge cases. The type-2 redirect still calls StatDiferenteId.Value, so a type-2 statement without that reference still throws InvalidOperationException. The behaviour I need is that Globals.GetStatPlata() returns the same statement ContextAplicatie.GetStatPlataCurent() did. Otherwise the redirect could silently point at the wrong statement. The same goes for funding sources. Globals.GetSurseFinantare() has to yield the same set, in the same order, that the layouts previously derived from the context. Otherwise column or row order in the report probably changes.

The layout classes probably need their GetCentralizatorStatPlata and GetRaportHotarariJudecatoresti signatures changed from a context parameter to a funding source list. I still need to check each of them, from 1_6 through 2_38, including the 1_6 and 1_11 variants named GetRaportCentralizatorStatPlata. Any other callers of those methods need the same argument change. I should also search for remaining uses of ContextAplicatie elsewhere, to decide whether it can be retired or must stay for now.

A test should build the centralizing report for a representative version in each branch and check that the layout receives the funding sources from Globals. The cases are an early 1.x version, S2_0_11 with locuriMunca, S2_0_12_20 with persons, and an unlisted version hitting the default. The output should match what the earlier context-based path produced. A second test should run the court-ordered deductions report with a type-2 current statement and confirm the data comes from StatDiferenteId rather than the requested id. A type-1 statement should use the id as given.